The two lookups that find the TCP port for a network driver, by central unit (TrovaPortaComunicazioneTCP) or by network (TrovaPortaComunicazioneTCP1), build their SQL by gluing the numeric ID straight onto the query text. We want the ID passed to the database as a bound value, so the query text stays fixed and the database handles the value's type. The public signatures and the returned port must stay the same.

Today both public methods concatenate their integer ID onto a SELECT against Reti (joined with Centrali in the first case) and hand the finished string to the private Porta helper. Porta opens a connection through ApriConnessione, fills a DataSet from an OleDbCommand built on that string, closes the connection and, when a row exists, reads OffsetPortIPC with Convert.ToInt32. The port is then worked out from that offset, PortaPartenza and Direzione.

I want the query text to be a constant with a placeholder and the ID to travel as a command parameter. Porta is the only place that builds the command, so it needs the ID as an extra argument. It then adds it with AddWithValue before the adapter fills the DataSet. Both callers use exactly one ID, so a single int parameter is enough; I see no need for a parameter array or a builder object. OleDb binds by position, not by name, so the "?" marker in the SQL and the name given to AddWithValue need not match anything. The order matters only if a query ever has more than one marker. The rest of Porta, including the empty-result branch and the offset arithmetic, stays as it is.

Any other caller of Porta would break on the new signature, and I should check that none exist. A test should check that a known IDCentrale and a known IDRete still give the same port as before for both directions. It should also check that an ID with no matching row still takes the no-row path and leaves the offset unchanged.